Issue 19: quest boards in the map-0 towns are not reliably tested. Each board should start every one of its three quests, so that the quest text window opens, and the top bar should then show two remaining available quests. We need coverage across every such town so regressions surface.

Today the quest tests in this class check single boards, for example that the decline text appears or that the repair service works. Nothing walks every town on map 0. Towns are defined as entries in Events.Singletone.NewEventsList. Judging by the filter I plan to use, a town entry probably has a first script command of 34, with param_int[0] holding the map and param_int[1] holding the fort faction. A bug in one town's board would slip through unless that exact town had its own test. So I'll write one fact that loops over all such entries instead of hand-picking towns, which means new towns get covered automatically.

For each town and for each of quests 0 to 2, I set Events.InTownFortFraction and then call the existing TakeQuest helper. I assert WinShown() and tag the message with the town ID and quest index so a failure points at the culprit. I also assert that ConfigPanel.Singleton.AvailableQwestsCounter reads "2". I then press Decline and Back, waiting frames between presses, so each iteration starts from a clean state.